Under Mono, sending the main window to the tray with the title bar's close button and then bringing it back through "付箋を開く" reruns the whole startup in Form1_Load. That can duplicate open notes or disturb their numbers and files. Startup work should happen only once, whatever Mono does with the window.

Today Form1_Load reads the registry for the font name and size and does the rest of startup. Near its end it defers the tray move with BeginInvoke, setting WindowState to Minimized and ShowInTaskbar to False. That deferral exists because Mono rebuilds the window when ShowInTaskbar changes. The existing comment blames a hang on Load running again. The real cause is narrower: a window rebuilt during Load waits forever to be shown. The rebuilt window is not Created until it is shown again, and showing it raises Load again. Coming back from the tray therefore reruns all of the startup code.

Rather than add a "loaded" flag, I will have Form1_Load unhook itself with RemoveHandler as its first step, so later Load events find no handler. The deferred tray move stays as it is, and I will correct its comment. The test should close to the tray and check that the window is neither in the taskbar nor Created. After reopening, it should check that one Form4 remains, holding the same note text under its original number, with a single matching text file and registry key.